The partial class aWe no longer compiles since the new part that holds the licence logic was added. That part declares a file-name constant that VB treats as the same name as the shared field this file uses as its lock, because VB names ignore case. That field also has no initializer here, so locking on it would probably fail at run time. The RSA provider type that O8e and OJe use now has a different name. The class should build again, and the identifier methods should lock correctly when several threads call them.

In this file, HWe is declared as a Friend Shared Object with no initializer. The three identifier builders all lock on it. The first, the six-part builder whose comment mentions "7200-", uses SyncLock HWe. O2e and Oye use Monitor.Enter(HWe) with a matching Monitor.Exit in a Finally block. The new partial file declares Friend Const Hwe As String = "wizDeepClickEditor.lic". VB identifiers are case-insensitive, so HWe and Hwe are one name in the same class, and that is a duplicate declaration. That compile error is the immediate reason for this change.

There is a second problem, and it needs a look across the project. Nothing in this file assigns HWe. Unless some other part sets it first, it is Nothing. SyncLock on Nothing, and Monitor.Enter on Nothing, both throw ArgumentNullException, so the builders would fail on their first call.

I could rename the constant in the new file instead, but other code may refer to it. Its name also reads naturally as the name of the licence file. I will rename the lock field to HWeLock, add a comment noting the old name, make it ReadOnly and give it an initializer of New Object(). This fixes both problems at once. The shared initializer runs before any shared member is used, so the builders never see Nothing. ReadOnly stops any later code from swapping the lock object while a thread holds it. I also initialize HLe to String.Empty, so that code reading it before it is assigned gets an empty string instead of Nothing.

Beyond this file, I need to search the project for every remaining HWe used as the lock. Any such use would now bind to the string constant, and it might still compile because a string is an object. I must make sure each one moves to HWeLock. The new file's own Oce method locks on Hie, a separate object, so it is unaffected. In the same pass, O8e and OJe switch from ahe to wizRSA to match the provider type's current name. KFQe and KFve, which receive that provider, need checking to confirm that their parameter types agree.

A test should call the six-part builder, O2e and Oye concurrently from several threads and confirm that none of them throws. For a fixed set of flags on one machine, each method should return the same string as before the rename, since the hashing steps themselves stay as they are. A second check should confirm that O8e returns a non-null provider of the renamed type and that OJe accepts it.